The concrete section optimizer runs a search that solves the model, but it starts even when the user has no licence that allows calculating that model. It should refuse the same way a normal calculation does, show the calculation's licence message in red, and start no search.

Today the start handler in OptimizeConcreteSectionWindow resets NumberOfOldCalculations, cancels any running search through _cancellationTokenSource and creates a fresh token source. It then launches the search, which solves the model repeatedly, without consulting the licence at all. CalculationService already has a CheckLicense(DaldaVoModel) routine that throws LicenseMissingException on any failure, including a service error message that takes precedence. It is private, so the window cannot reuse it. I'd rather make it internal and call it than duplicate the licence rules in the UI, because then the optimizer and the calculation stay in step.

The check belongs after the old search is cancelled but before the new token source exists. That way a refusal still stops the previous run and leaves nothing new behind. On a refusal I put ex.Message into ParametricOptimizeUC with SetSolutionMessageText in red and call SetOptimizeAsDone, so the UI doesn't stay in a running state. Only LicenseMissingException is caught here, and other errors still propagate. A test should pin down that an unlicensed model produces the licence message, marks the optimizer as done and performs no solves. A licensed model should run as before.